The add-player command in the world builder cannot be used yet: there is no way to create one with the player's details and whether it is a city state, and applying it to a map does nothing. Its undo also still writes the map's player, city-state and team counts under field names the native map struct no longer uses. Adding a major player or a city state should append it after the others of its kind, on a new team of its own, refuse when the limits are reached, and be undoable. Without this, editors cannot add players to scenarios.

Right now AddPlayer holds m_kPlayer and m_bCityState, but nothing sets them, and there is no Do. Undo restores the old counts by writing uiNumCityStates, uiNumPlayers and uiNumTeams. The map struct now names these byte fields m_uiNumPlayers, m_uiNumCityStates and m_uiNumTeams, so Undo needs those names. Its bounds checks against 64, 32 and 96 stay as they are. The sibling commands EditPlayer, ChangeTeam and RemovePlayer are taking the same shape: a public constructor that stores the arguments, and a sealed Do(Map) that keeps the map and works through GetUnmanaged(). AddPlayer should match that.

In Do I record the old player count for the player's kind with GetPlayerCount(m_bCityState), and the old team count from m_uiNumTeams. Undo depends on both. The new player goes into the first free slot of its kind, at GetPlayer(oldCount, m_bCityState), filled by m_kPlayer.ToUnmanaged. Its m_ucTeam is set to the old team count, which is the index of a fresh team. I update the counts through Module1.SetMinorPlayerCount or SetMajorPlayerCount and Module1.SetTeamCount rather than by writing the bytes directly, probably so any native bookkeeping tied to those counts stays consistent. That is worth checking in Module1.

The guard is oldCount + 1 < 64 for city states or < 32 for majors, and oldTeamCount + 1 < 96. When it fails, Do changes nothing. Undo then writes back the same counts it recorded, so it stays harmless in that case. An added player's cities, units and plot ownership do not exist yet, so undo only has to shrink the counts and leave the slot's contents alone.

Tests should check that adding a major player and adding a city state each raise only their own count and the team count by one. The new player's team must equal the previous team count, and its data must round-trip from the PlayerCreationInfo. The guard should leave the map untouched once a count reaches the threshold. Undo should restore both counts exactly.